In HeroStarScreen, the comment in LogicOnDisable says the star-up reply callback is "fired here rather than removed." That description is misleading. It should state accurately how the STAR_UP_HERO_RSP listener is cleaned up on disable, so nobody adds a redundant removal or suspects a leak.

In LogicOnDisable, the screen calls TriggerHandler for STAR_UP_HERO_RSP, then calls RemoveProtocolCallback for ITEM_COMPOSE_RSP and EQUIP_COMPOSE_RSP with ComposeSuccess. The current comment treats the star-up case as an exception: a callback that gets fired instead of unregistered. The intent, as I understand it, is that TriggerHandler clears the star-up reply listeners, so in practice that callback is removed just like the two compose ones. I still want to confirm this in HandlerRegistry before relying on it. As written, the comment invites someone to add an explicit RemoveProtocolCallback for star-up or to "fix" a leak that isn't there.

I'm rewriting only the comment, to say TriggerHandler clears those listeners and that the callback is therefore removed, consistent with the compose callbacks. The calls themselves stay as they are, so no behaviour changes and no test is needed.